The spill-layout and calculation-node code in the Excel engine is very hard to read. It relies on members with unclear one- or two-letter names for a cell reference's sheet, row, column and formula slot, for the "calculate this cell" call on the formula store, and for the count of a run's values. The sheet property that supplies array ranges for the occupancy map has a name suggesting a row-insertion check, which misleads readers. These members should have names that say what they hold or do. Behaviour must stay exactly the same. Maintainers need to follow spill and recalculation logic without reverse-engineering every member.

This code builds an occupancy map for spill layout. Non-spill content is marked with 1, ranges from the sheet's `CanInsertRows` with 2, and existing spill ranges with 3, each later call overwriting earlier values where they overlap. The code then walks calc nodes, reads their formula state and triggers calculation. It reaches for members whose names tell me nothing. A `SheetRange` is read as `cell.a`, `cell.c`, `cell.d`. The formula store's calculate entry point is `hq`. A run's value list exposes its size as `h`. Worse, `CanInsertRows` reads like a boolean capability check, yet it is clearly an index of array ranges that gets turned into ranges and marked 2. Anyone reading the occupancy comment is misled.

Nothing here is functionally broken. The need is readability, and the cure is renaming, not restructuring. I'll rename `CanInsertRows` to `ArrayRangeIndex` and update both occupancy builders and the comment that names it. `SheetRange` fields become `Sheet`, `Row`, `Column`, `FormulaIndex`, so `cell.a.GetFormulaAt(cell.c, cell.d)` becomes `cell.Sheet.GetFormulaAt(cell.Column, cell.FormulaIndex)`. `hq` becomes `CalculateCell`, and `Values.h` becomes `Values.Count`. Related types elsewhere are getting the same treatment, such as the value snapshot's fields becoming `Type`, `Value`, `Number`, so this file has to follow those renames to compile.

I'm resisting the urge to "fix" things that look odd while I'm in here. In the row-cache path, the `SheetRange` initializer assigns `index` to the row slot, `this.row` to the column slot and `col` to the formula slot. With descriptive names that pairing looks surprising, but I don't yet understand the intent. A pure rename must keep each value in the same field it occupied before. The same goes for `max_col` being seeded from `layout.EndRow`. Changing either would mix a behavioural change into a rename and make review harder. They need a separate look.

This is a cross-file rename, so every caller of the old names must move together. That includes other uses of `SheetRange` fields, other callers of `hq` and of `CanInsertRows`, and the run-value count. I'll rely on the compiler to find the rest. One thing to watch is any reflection or serialization that uses these member names as strings. That probably doesn't exist for these internal types, but it's worth a search.

Since behaviour must not change, tests should pin down outcomes that go through these paths. Spill placement should be blocked by array-formula ranges, which come from the renamed index, as well as by existing spills and by ordinary content. Layout clearing should trigger where a run's first value starts before the current bound. Single calc nodes should recalculate only when their formula is not already calculating or iterating. The existing suites for dynamic arrays and recalculation should pass unchanged.